A client's e-mail address (CorreoElectronico) is not tied to the SharePoint list's EMail column. It does not load from the list, edits are not saved, and conflicts on it have no handling. Loading a client should fill the address without counting as a change. Editing it and submitting should save it. Concurrency conflicts on EMail should follow the chosen refresh mode.

The entity already has a correoElectronico field and a CorreoElectronico property, and the property records the original value under the key "EMail". Nothing moves that value between the entity and the SPListItem, so the column has to be mapped by hand. MapFrom casts the item and assigns the backing field directly rather than the property. Going through the setter would fire change tracking and leave an "EMail" entry in OriginalValues right after loading. MapTo writes the backing field's value back into item["EMail"].

For Resolve I read the original and database values. OverwriteCurrentValues takes the database value. KeepChanges also takes it, but only when the local value still equals the original, meaning it was never changed locally. In every other case, including KeepCurrentValues, the local value is pushed into the database item. Whether the class is declared as implementing ICustomMapping, and whether MapFrom carries the column mapping attribute, probably needs a look. The test should load a known client and check its address and an empty OriginalValues. It should then change the address, check OriginalValues["EMail"] holds the old value, submit, and reload to confirm the new value persists.